In the main form's server card rendering, the local holding the supervisor's pinned entry tag is called `orphan`. That is misleading, because it holds the valid manual pin, and it becomes null exactly when the pin is an orphan. Rename it so the code reads correctly, with no change in what the card displays.

RenderServerCard reads _supervisor.PinnedEntryTag into a local named `orphan`. It clears that local when no entry in the current profile has that tag, so afterwards the variable holds a pin that is known to exist. It then serves two purposes. It is the fallback tag when the service is Off or has no current entry. It also decides whether the subtitle says "Закреплён вручную" or "Выбран автоматически". The name suggests the reverse of what the variable means, and the nearby comments already speak of a "pin". Renaming it to `pinned` matches the comments and the property it comes from.

This is purely a rename inside one method. The null-check, the All() filter, the `??` fallback and the subtitle ternary keep their logic and ordering, and nothing outside the method refers to the local. No behaviour changes, so no new test is needed. Any existing tests of the card's text should pass unchanged, which is the check I'll run.